Two query-building problems break results. When filtering removed-work records by two layers, the layer condition is not grouped, so rows matching the second layer come back even when they fail the join and status checks. When the row limit is applied for "Local" and "LocalGeo" locations, the limit lands in the wrong place and the SQL is malformed. All location types should limit rows the same way, and the layer filter should respect every other condition.

The query with capa1 and capa2 ends with "and k.ID_CAPA = capa1 or k.ID_CAPA = capa2". In SQL, AND binds tighter than OR. That means any row with ID_CAPA equal to capa2 satisfies the whole WHERE clause on its own, with no join between s, c, k and th, and no FINALIZADO or Gestionado check. Wrapping the two layer comparisons in parentheses keeps the join and status conditions applied to both layers, which is what the query is meant to do.

The rownum limit has the second problem. For "Local" and "LocalGeo", the code appends " where rownum <N" straight onto sSql ahead of sColumns. In the numMaximoOtros branch there is not even a space before sColumns. Either way the limit sits in the wrong part of the statement. The other location types put the limit into sRestriccion instead. I want every location type to follow that path: append sColumns to sSql and put the limit in sRestriccion. I am also dropping the leading "where" from sRestriccion, so its text is " rownum <N and ". That assumes the code that consumes sRestriccion supplies its own WHERE keyword and a following condition. I still need to confirm that where sRestriccion is used, since getting it wrong would give a doubled or missing WHERE. A test should build the SQL for each location type under both the punctual and the other limits, and check there is exactly one WHERE with rownum inside it. It should also check that the two-layer query returns nothing for a capa2 row that fails the join.